On the device settings page, typing a cylinder weight or regulator weight with a decimal comma, such as "15,5" or "1,5", does not give 15.5 or 1.5, as many Vietnamese users would expect. The weight entry, the stored weight and the remaining-gas figure all end up wrong. Both prompts should accept a comma or a point as the decimal mark and give the same value whatever the device locale.

Today ShowPopUpChoseGasBottleWeight and the matching regulator prompt parse the reply with float.Parse and the invariant culture's NumberFormat. That overload allows thousands separators, and in the invariant culture the comma is the thousands separator. So "1,5" probably parses as 15 instead of failing, and the wrong value is written to Entry2 or Entry3, into GasInfoUpdate and on to UpdateGasInfo. Input that really fails to parse, like "abc", throws into the empty catch and is dropped, which is fine. The comma case is what hurts, because it looks like a valid answer.

I don't want to switch to the current culture, because then "14.5" would break on a comma locale, and the doc comment promises the same result everywhere. The simplest fix is to turn every comma into a point and keep parsing with the invariant culture. The cost is that an entry like "1,234.5" no longer parses and is dropped. Nobody types a weight in the thousands, so I accept that, and I'll update the summary comment. While I'm there I'll set the GasInfoUpdate field before writing the entry text, so the entry follows the value that is actually stored. A test should type "15,5" and "1,5" and check that the entries show 15.5 kg and 1.5 kg, and that the remaining gas comes out from the new weights. It should also check that "15.5" still works and that "abc" leaves the entry unchanged.